Some of the navigation and download code uses one-letter names such as `p` and `i` for things that have clear meanings: a device id, a test id, a byte count. That makes it harder to read and review. Rename these locals to say what they hold, and leave behaviour unchanged.

In the navigation code, the method that builds the current device's display name checks whether `_currentDeviceView?.Param` is a `DeviceId` or a `TestId`. In each branch it casts into a local called `p`. So the same name means two different types a few lines apart, and it reads like a generic parameter. I'll call them `deviceId` and `testId`. Each branch keeps its logic as it is: return the serial when the type `IsRS2()`, and otherwise return `GetModelName()`. The cast-after-`is` pattern could be turned into pattern matching, but that is a structural change, and this is only a naming cleanup, so I'll leave it for now.

The business-logic download code does the same thing with `i` in two progress lambdas, where the value is really a count of downloaded bytes. Renaming it to `downloadedBytes` in both places keeps them consistent. No test needs to change; the existing build and tests should pass untouched.